In the Blitz Challenge tier display, a local variable holding the percentage shown for Platinum tiers has a meaningless generic name. It should say what it holds, so readers can follow the tier-to-percentage mapping without tracing where it gets used. The behaviour must not change.

Today the code strips "Platinum" from tierData.Icon and parses what remains with level.ToInt(3). A switch then sets an int called num: 4 for level 1, 7 for level 2, and 10 for level 3 or any other value. That number is passed as the argument to the "Text/RatingRangeListItem/TopPercent" translation key. The only thing that tells you num is a "top N percent" figure is the translation key further down. I'll rename it to topPercent so the switch reads as a mapping from Platinum level to its top-percent cutoff.

This is a pure rename. The switch cases, the default of 10, and the SetTextTranslator call keep their values. Nothing outside this block refers to the local, so no other edits are needed here. A few other UI files have the same issue with generic names like flag and text, and they get the same treatment. There is no new behaviour to test. At most, a check that levels 1, 2, 3 and an unparseable value still give 4, 7, 10 and 10.